In the theme editor, the timetable info header brush is not handled the way the other brushes are. When timetable settings are pushed onto the preview calendar, the calendar ends up holding the very same brush object as the editor's settings. Changes made to one can then leak into the other. The info header brush should be copied independently when settings are applied, like every other brush. A null brush should still come through as null.

At the point where the editor applies its timetable settings to the calendar, the code compares each property with object.Equals and assigns it if it differs. Most brushes there get a Clone or, if the source is null, a null. InfoHeaderBrush is the exception. A comment even notes that it is assigned directly, without the clone-or-null pattern. So after an apply, calendar.TimetableSettings.InfoHeaderBrush and _timetableSettings.InfoHeaderBrush are the same instance. Any later change to the brush in one place silently changes the other.

I'll use the same inline form the neighbouring brush lines use: if the values differ, clone when non-null, otherwise set null. The result is cast with "as MindFusion.Drawing.Brush". I'm keeping the existing Equals guard so unchanged values are still skipped. Cloning right in this spot, rather than inventing a helper, keeps the line in step with the rest of the method. The stale comment goes, since it would no longer be true. The same aliasing happens where settings are copied from the theme and from the calendar into _timetableSettings, so those assignments need the same clone-or-null handling. Otherwise a shared instance just comes in from the other direction.

Edge cases are a null brush, which must stay null and not throw, and a Clone result that is not a Brush, which "as" would turn into null. A test should apply settings with a non-null info header brush. It should then assert that the calendar's brush is not the same object as the editor's, and that a null brush carries over as null.